When an inventory tier entry's parameters are reapplied, its unit grid gets the new entry parameters but keeps the old entry ids. The ids then stop matching the entries, so lookups or selection by id can hit the wrong unit. The ids should be refreshed together with the entries.

Right now ApplyParameters copies parameters.UnitEntryParamList into UnitGrid.Parameters.EntriesParameters and calls UpdateData on the EntryGrid, and the doc comment says the ids set during initialization stay as they were. If the unit list changes, though, by reordering, adding or removing units, the grid ends up pairing new entry data with stale ids. Anything that resolves an entry by id would then be out of step with what is displayed. The parameters already carry UnitEntryIdList, so I will assign it to EntriesIds before UpdateData runs, which lets the grid rebuild with matching data and ids. The tier label should still stay as set at initialization, and the comment needs updating to say so.

The assignment has to come before UpdateData, not after, because the grid reads its parameters during that call. Doing a full re-initialize would also reset the tier label, and that is not wanted here. I still need to check that UnitEntryIdList and UnitEntryParamList have the same length wherever they are built. A test should reapply parameters with a changed unit list and confirm each grid entry's id matches its data, while the tier label stays the same.